The generated protocol serializer has fallen out of step with the current protocol definitions. The result codes for taking an achievement reward and for taking an energy mail now use new `FAILURE_*` names, but the serializer still refers to the old `FAIL_*`/`FAILED_*` names, so it no longer builds. This part of `GameProtocolSerializer` also sits in a different namespace from the other pieces of the class, which live at the top level. The serializer should build against the current definitions, form a single class, and keep the exact integer values that already go over the wire.

This part of `GameProtocolSerializer` wraps the class in `namespace net.fenreto.dradatec.proto`. For each result-code enum it has an explicit switch on write and on read. On write, each `Proto_TakeAchieveRewardResult.ResultCode` member maps to an integer from 0 to 5. `Proto_TakeEnergyMailResult.ResultCode` members map to 0 to 4. Read does the reverse. Any value it does not know goes to `ThrowEnumException`, and the comment says why: an undefined cast value is never sent. Every member name after `SUCCESS` is an old name. Examples are `FAIL_HAS_NOT_COMPLETED`, `FAIL_HAS_ALREADY_TAKE_REWARD`, `FAILED_SYSTEM_ERROR` and `FAIL_NOT_EXIST_MAIL`.

There are two problems. First, the enum definitions probably now use the `FAILURE_*` names, so the old names no longer resolve. The achievement codes are now `FAILURE_NOT_FOUND_BE_PLAYING_ACHIEVE_INFO`, `FAILURE_NOT_FOUND_BE_ACHIEVE_DATA_INFO`, `FAILURE_ALREADY_TIME_OUT_FOR_REWARD`, `FAILURE_NOT_COMPLETED_PURPOSE_COUNT` and `FAILURE_DB_ERROR`. The energy mail codes are now `FAILURE_NOT_FOUND`, `FAILURE_MAX_INVENTORY_HEART`, `FAILURE_MAX_DAILY_TAKE_ENERGY_MAIL` and `FAILURE_UNKNOWN`. I should confirm this against the enum declarations. Second, the other partial pieces of the class are declared at the top level and use fully qualified names such as `net.fenreto.dradatec.proto.Proto_FindGuildResult`. A `partial class` in a namespace and a `partial class` at the top level are two separate types. So this piece would not merge with the others.

For the namespace, I will drop the wrapper and add `using net.fenreto.dradatec.proto;`. The class then joins the top-level partial, and the short enum names in the switches still resolve. I could instead qualify every reference in full, as the guild pieces do. That would change far more text for no gain. I could also move the other pieces into the namespace. But those pieces hold the pattern that is shared across several pieces, so matching them is the smaller move. The indentation can stay as it is. It is only cosmetic, and keeping it makes the change easy to review.

For the enum names, the key point is that the wire integers do not move. Position 1 stays 1, and so on, so only the symbol bound to each number changes. I am taking the order of the new names as given by the new definitions. The old and new names do not match in meaning: `FAIL_HAS_NOT_COMPLETED` at 1 does not mean the same thing as `FAILURE_NOT_FOUND_BE_PLAYING_ACHIEVE_INFO`. So the caller and server code that test for particular codes needs a look. Any `switch` or `if` on the old names must move to the new ones by meaning, not by position. The server's numbering for these codes also needs checking against 0–5 and 0–4, because a mismatch would quietly relabel errors.

The same renaming runs through the guild join and accept-request result codes in the other pieces. It has the same shape, with ordinals kept and names replaced. I should check any remaining partial piece for stale names, or for a leftover namespace wrapper that would split the class again.

Tests should pin down a round trip for every member of both enums. Each member should be written, the exact integer on the wire checked, and the value read back to the same member. That covers 0 through 5 for achievement rewards and 0 through 4 for energy mail. Reading 6, or 5 for energy mail, should raise the enum exception, and writing a cast undefined value should throw rather than send anything. A test that only compiles is enough to catch the split class. A test that uses the serializer as one `TypeModel` would show that the pieces have merged.